The renderer code is full of explicit casts that do nothing. Lookups such as selectedSlide.Shapes["port"] and timer.GroupItems[i] are already typed as PowerPointShape, yet every call site wraps them in a (PowerPointShape) cast. The same noise appears elsewhere as cast nulls, int casts on integer literals, and a renderer interface cast around getRenderer(). The clutter makes the shape-lookup and timer code harder to read and review. I want these redundant casts gone across the renderer and session code, with no change in behaviour: the same shapes found, the same text set, and the same exceptions caught.

In this file, the slide-reset and slide-update routines look up named shapes: "port", "product", "version", "serial", "channel", "keypad" plus a number, and the timer by timerName. Each result is assigned to pptShape through an explicit (PowerPointShape) cast. The two timer-bar loops walk timer.GroupItems from index 1 up to Count, cast each item the same way, and compare its Name to "TimerBar". Both the variables pptShape and ppTBar are declared as PowerPointShape. The neighbouring edits use those indexers with no cast at all, so the indexers probably already return PowerPointShape, and the casts are identity conversions.

Nothing is broken here. The problem is noise: around a dozen try blocks each carry a cast that the compiler does not need. I plan to remove every one of them so each lookup reads as a plain assignment. The same cleanup runs through the related files. Shape loops lose their casts. Calls to addBar, createMSXYGraph and updateSlideBar pass a bare null in place of (Hashtable)null or (string)null. Integer literals lose their (int) wrappers. The EdiVoteRendererInterface cast around JaldaDex.Config.getRenderer() also goes, which suggests getRenderer() already returns a type that exposes EdiVoteSlideType.

I considered replacing the casts with a typed helper such as a findShape(name) method, since the five try/catch blocks are nearly identical. That would change structure, and possibly behaviour around the catch blocks, which is more than this cleanup is meant to do. Keeping each try/catch intact and dropping only the cast is the smallest safe step. Refactoring the repetition can come later if it is wanted.

Edge cases matter because some casts are not always redundant. If an indexer actually returns object or an interface, removing the cast turns into a compile error, not a silent change, so the build will catch any mistake. The null arguments are the trickier case. A bare null is only fine if addBar, createMSXYGraph and updateSlideBar have no overload where null becomes ambiguous or picks a different method. I need to check the overload sets in the other files before dropping (Hashtable)null and (string)null. The (int) casts on integer literals and sums of ints change nothing. The catch blocks stay exactly as they are. A missing shape still throws from the indexer inside the try, and the null-on-failure behaviour of the timer lookup stays the same.

The files that are not shown probably need the same treatment. The indexer and getRenderer() return types should be confirmed once, rather than trusting each call site. If getRenderer() only returns EdiVoteRendererInterface by declaration in some builds, the WelvoNia and ShowSessionMgr callers depend on that.

For testing, this is behaviour-neutral, so the main guard is a clean build with no new ambiguity errors. Beyond that, a test that resets and then updates a slide should confirm that "port", "product", "version", "serial" and "channel" receive "xxx" and then the real values. A slide missing one of those shapes should still be skipped quietly. The timer-bar loop should still find the item named "TimerBar", and the timer lookup should still return null when no timer shape exists.